This formation data code still reaches the user data system and the scene's logic objects through the old global `App.Instance` members. The project is moving to per-game access through `App.CurGame`, and this file needs to follow, so that local formation paths and layout saving keep working after the migration.

Two spots here still go through `App.Instance`. `GetLocalAccountFormationPath` fetches `DataSysUser` from `App.Instance.dataSysMgr` so it can build the per-user record path from `user.pbUser.userInfo.id`. The layout-building code collects objects of type 302 from `App.Instance.LogicWorld`. Other files are being moved to `App.CurGame.DataSysMgr` and `App.CurGame.LogicSceneMgr`, so the old members will probably go away, and this file has to use the new ones.

I will swap only the accessors. `GetDataSys(DataSysID.User)` with its cast stays, and so does `GetLogicObjsByType(302)`, with the same type id. Nothing else about how the path or the layout is built should change. I still need to confirm that `LogicSceneMgr` returns the same list type as before. A test should check that the formation path still contains the user id, and that the layout still fills `heroLayoutData` and `warriorLayoutData` from the type-302 objects.